The e-mail address check rejects valid addresses whose domain contains more than one dot, such as ones ending in ".co.jp". Addresses like that should be accepted as long as they have exactly one "@" and at least one ".", so users are not blocked from entering real addresses.

The validation rule counts characters in wkVal. It requires exactly one '@' and exactly one '.'. If either count is off, it sets wkResult.Message to Resources.MsgOfNotCorrectAdress and returns a failed ValidationResult with the same message. Requiring exactly one dot is the bug. Any multi-level domain fails, and so does any dot in the local part, such as "taro.yamada@example.com". The Japanese comment states the same too-strict rule.

The smallest fix is to loosen the dot condition from "not equal to 1" to "less than 1" and leave the single-'@' requirement as it is. I'm not moving to a regex or a full address parser. This is only a plausibility check, and a stricter rule would risk new false rejections. Empty input still skips the check through the IsNullOrEmpty guard. The comment needs updating to say "one or more" dots. Tests should cover a multi-dot address passing, an address with no dot failing, and an address with two '@' still failing with MsgOfNotCorrectAdress.